Calling Logger.Initialize a second time in the same process, which the test setup does every time it reloads settings, can leave logging broken: the new log file is not written because the previous appender still holds it. Re-initializing should reliably switch to a fresh working log.

Right now Initialize builds the new RollingFileAppender and calls ActivateOptions, which opens the log file. Only then does it call ResetConfiguration on the repository, which closes the old appender. On a second call with the same LogDir, the old appender still has the same dated file open. Unless the appender is set to a more permissive locking model, it probably holds an exclusive lock, so the new appender cannot open the file and later messages are lost. The tests' Env.Reload calls Logger.Initialize repeatedly, so this will show up there.

The fix is to reset the repository first, right after creating the directory, so the old file is released before the new appender opens it. I considered switching to minimal locking, but that changes how the app writes its log and costs performance. I also considered skipping re-initialization, but LogDir can change between calls. On the first call the reset has nothing to close, so it does no harm. A test should call Initialize twice, log a line, and check that the line appears in the file.